The cuverie business tests only exercise must entries into a tank. Three everyday workflows have no coverage against a real database: a transfer between two tanks inside the winery, a transfer by cistern from one site's tank to another site's tank, and a laboratory sample with its analysis results. We want tests that show volumes and products follow the wine through both kinds of transfer. They should also show that a sample is stored with numbered analysis details and that a value above a blocking maximum is refused. Regressions in these paths currently go unnoticed.

Today the test class seeds one user, one site BS1 with location BL1, one product BP1, a single tank BT1 that carries a product code, and one operation BOE of type 1. The only scenario is a must entry built by MustEntry, plus the refusal of an unknown product. MustEntry does not mark the movement as valid. The later tanks need BT1 to actually hold the 30 units, so I probably have to set Valid = true for the entry to be booked as a real volume. Each new test then starts from an entry that has been taken into account.

A transfer needs a second tank on the same site. A cistern transfer needs a tank on another site, so the seed grows a second site BS2 with location BL2 and a situti row for the TESTS user. That user must be allowed to work there. Writing three near-identical cuve literals is noisy, so I am adding a small Tank helper that defaults to BS1/BL1. The helper drops the product code: the tanks start empty, and BT1's product should come from the must entry. The operations also need NBRORI_OP and NBRDES_OP. Winery and transfer validation probably checks the number of origins and destinations against these, and 1 origin with up to 9 destinations covers these cases. I add BOT with type 3 and BOS with type 8 for the winery and cistern operations. The type numbers should be checked against what each worker expects.

Cleanup has to widen with the seed. The site, operation and location deletes move from exact codes to the BS%, BO% and BL% prefixes. The analysis tables need their own cleanup: anaechd, anaeche, anagrp and anatyp for BAL, BG1 and the BT tanks. This keeps reruns from colliding on sample or analysis keys. The order matters: details and samples go before the group and type they reference.

For the sample I seed an analysis group BG1 and an analysis type BAL with VALMAX_AT "20" and VALBLQ_AT "O". That makes the maximum blocking instead of a warning, which is exactly the path I want to see refused. The value is text on the sample detail. "12.5" must be stored verbatim, and "25" must exceed 20, which holds whether the comparison is numeric or textual. A textual comparison would also refuse "25", so this test does not tell the two apart.

I drive everything through the business workers: WineryMovementWorker, TransferMovementWorker and LaboratorySampleWorker. I do not insert rows directly, because I want the numbering, validation and volume computation to run. The mediator is the same DispatchProxy stub the existing test uses. I don't yet know whether the transfer worker needs one, and it probably doesn't.

The assertions pin down observable results. For the winery transfer, the movement number starts with "M", BT1 ends at 20, and BT2 ends with BP1 at 10. For the cistern transfer, the compartment carries operation BOS, the origin reports product BP1 at a final volume of 20, and the destination BP1 at 10. Here the origin's product is inferred from the tank, since I never gave one. For the sample, I read it back with WithDetails. The number starts with "E", and the single detail is ("BAL", "01", "12.5"), so detail numbering starts at "01". A second create with "25" throws DataValidationException carrying the message "La valeur saisie est supérieure au maximum autorisé 20".